Create permissions on the incident report's discipline pages, root cause validation among them, are looked up under a mix of inconsistent discipline names and permission kinds. As a result, access may not match the roles configured per step. Every step should check its own numbered 8D discipline with the standard Create permission.

Right now the root cause validation page sets AllowCreate by calling InitialIncidentLog.GetDesciplinePermission with Disciplines.SAF and PermissionType.CanCreate. Other pages use their own labels, such as Safety, SI, ContainmentAction with AddRecord, HSEQ_Deptartments, Medication, CorrectiveAction and TeamRecognition. So the discipline a page queries does not clearly line up with its step in the 8D flow. The permission kinds also differ between CanCreate, AddRecord and Create. Root cause validation is the fifth step, so here it should be Disciplines.D5 with PermissionType.Create, and the access type from InitialIncidentLogSession stays as it is.

I'm renaming the discipline in every page that makes this call, not just this one: D1 team formation, D2 problem description, D3 containment, D4 root cause investigation, D5 validation, D6 corrective action, D8 prevention and D9 recognition. Update and Delete checks move along with Create. The enum itself, and the stored permission data it maps to, probably needs the D-values defined, and that still needs a look. A test should confirm that a user granted Create on D5 gets AllowCreate on this page and a user without it does not.